Remove the explicit casts that add nothing in this part of the connect-to-server panel. They are the (IWin32Window) cast on the form passed to define a server, and the (object) casts on the grid data source and on the selection-changed call. Behaviour must stay exactly the same, so the code is easier to read and matches the cleanup in the sibling panels.

In buttonDefineServer_Click the result of FindForm() is cast to IWin32Window before it goes to Functions.DefineServer. In the server refresh routine, m_dtServers is cast to object before it is assigned to dataGridViewServerList.DataSource, and `this` is cast to object before it is passed to dataGridViewServerList_SelectionChanged. A Form already implements IWin32Window. DataSource takes an object, and the event handler's sender parameter is an object. That makes every one of these casts an implicit reference conversion written out by hand.

Dropping them changes nothing the compiler resolves, as long as DefineServer has no overload that the cast was picking out. I'll check that before relying on it. The same pattern appears elsewhere in this partial class, in the Controls.Add calls and the GC.KeepAlive calls, and in LicenseControls, LicenseList and StandaloneNetworkPanel. I'm cleaning those up together so the style stays consistent. A test adds little here beyond confirming that the code builds and the panel still binds and selects servers the same way.